The Statistics button in the tower search should open a statistics window for the towers that the search found. It should show how long their performances ran, how many changes they had and how fast they were rung: longest, shortest, average and total for each. It should also give the first and last dates and how many performances were counted. Withdrawn performances stay out unless the user asks to include them. Clicking a figure such as the longest time should open that performance. Users rely on this to compare a set of towers at a glance, so the window must be correct.

The statistics window for a chosen set of objects needs to work out the lengths of the performances that belong to those objects. For towers, a performance belongs if its towerId is one of the chosen ids. For performances, the performance id itself must be chosen. The window also has an includeWithdrawn checkbox. Changing it should recompute the figures, and with it unchecked any performance marked withdrawn is left out. I plan to build this as a GenerateStats step. It filters the database's performances by the object type and the withdrawn flag, passes them to the length info, and fills the text boxes. It reuses the formatting that the lengths screen already has, so both screens show figures the same way and there is only one way of formatting them. The longest, shortest and first/last ids on the length info let a MouseDown on a box open that performance.

The summary, methods and ringers-circled buttons apply to a single object. The count box would list the counted performances, but the search that lists given performances is not in the build yet. For now those handlers stay empty rather than guessing at a behaviour.

The test should fix numbers that can be checked by hand. It adds five performances over towers 1, 2 and 4, and the last one, with 6000 changes, is withdrawn. A county search for "oxford" should return Oxford and Abingdon. Pressing statisticBtn should then give figures from three performances: times 3:20, 2:40, 3:00 and 9:00; changes 5088, 5000, 5043 and 15128; changes per minute 31.25, 25.44 and 28.01; and a count of 3. That checks that the tower filter drops tower 2 and the withdrawn row. Average changes 5043 shows that the average is rounded, not truncated. The first and last dates should be 1 May 2019 and 2 March 2021, written with ToShortDateString so the test does not depend on locale. Ticking includeWithdrawn should lift longest changes to 6000 and the count to 4.

The test should also call the private longestTime_MouseDown through reflection and check that the PealUI that opens shows 3:20 in timeEditor. It should close the window and check that it is disposed, so that the native length info and object id are freed without throwing. A shared test helper elsewhere probably needs to accept an existing DatabaseManager, so that tests can fill main's own database.